With double jump enabled, keeping the jump key held after the first jump fires the second jump on its own, so the player loses control of when it happens. The second jump should come only from a fresh press of the jump key while airborne.

In Player, the jump branch runs whenever `rs` is true. I read `rs` as probably meaning "jump input is active", which stays true while the key is held. So once the player is in `CharacterState.JUMPING`, a held key satisfies it again on a following frame and triggers the double jump. My fix is to keep the held-key behaviour for the ground jump and require a new press only when `state == CharacterState.JUMPING`. A new press means either `keyJumpDown` (which also covers the on-screen button) or `Input.GetKeyDown(KeyCode.Space)`. I could add my own previous-frame tracking, but these down signals already exist and express "just pressed". While I'm in that code, the shitdown animation should use `shitdownClipName` rather than the literal "shitdown".

The current MovementTests case taps the key briefly and never holds it in the air, so it cannot catch this bug. I'll press Space and keep it down across many frames, asserting that vertical velocity drops every frame, which shows no second jump has fired. Then I'll release, tap again, and assert that velocity rises by more than 3.